Two customer screens lose data. On the person data page, if I change a customer's registration date and save, opening the page again does not show the date I saved. On the new company customer page, if I enter a name but leave the registration date empty and then choose a house, coming back from the house selection does not bring me back to my half-filled form: the page fails, and the name I typed is gone. Both should work: the saved registration date should be what the page shows, and the return should show the form with the name still filled in.

I start with the person data page, Update_Person_Data.aspx. On save, the 登记时间 field is probably either dropped or overwritten by the stored or current date, so reloading shows something other than what was entered. The second problem is on NewCompanyCustomer.aspx. Pressing 选择房源 sends the browser to the house selection with a ReturnUrl back to NewCompanyCustomer.aspx, with "||" in place of "&". The typed values ride along in that address. When the registration date is blank, rebuilding the form from that address, or converting the blank date, probably throws. So the page fails instead of showing the form again. I still need to look at both code-behinds to find the exact spot. The fix should be to treat an empty date as no date, and to store the date the user posted. I do not want to fill in today's date as a default, because that would hide the missing value rather than keep what the user typed.

I am adding two regression tests next to the existing customer tests. The first logs in, adds a customer and opens the person data page. The dropdowns on that page are filled by script, so the test posts "0", their first choice, for each of them. It saves the date 2022-03-04 through the 保存 button and reloads the page. It then parses txtRegisteredTime with the invariant culture and compares it to the same date. That way the test checks the date itself and not how it is formatted, since the page may print a time part or use another format. The second test posts only a company name and presses 选择房源. It takes the ReturnUrl out of the response and turns "||" back into "&". It then requests that address with nNewHouseID=1 added, the way the house selection would. It asserts a 200 status and that txtCustomerName still holds the name.